PlanStart's UI test suite has no coverage for the cost table's net prices. A user sets these by opening View › Control categories, selecting the cost table in the category tree, and using the net-prices property in the property grid. That opens a dialog where they add species columns and type timber prices. Nothing currently checks that this path works or that the values entered reach the cost table. A test should follow that route end to end and confirm that a species-specific price and the default price are stored as entered.

The test file already drives PlanStart through its real UI. It types timber prices into a price list dialog, picks a species group, and checks that the stored `Pricelist` matches what was typed. The cost table's user net prices have no equivalent. They live on the `CostControlTable` of the project's default control category. A user reaches them only in a roundabout way: open the control category window from the View menu, find the table's node in a tree, select it so the property grid shows the table, then press the ellipsis button on the `UserNetPricesSettings` property to open the manager dialog. I want a test that follows exactly that route, so that a break anywhere along it shows up.

I'll add this as its own class, `CostTableJobTests`, deriving from `ProgramHarness` like the others. The scenario concerns the main window, not the price list dialog. I get the table from the domain side with `ControlCategory.GetDefault(NewProject(...)).GetControlTable<CostControlTable>()`, so the final assertion reads from the same object the UI edits. I open the window with the existing `Click(Menu("View"), ...)` helper, using the menu item's name.

Finding the node is the awkward part. The tree control's node collections are nested, so I'll flatten them with a small recursive local function and pick the single node whose `Tag` is the table. I select the parent before the node itself. That is probably needed so the selection change actually fires and the grid refreshes; I should confirm this when I run it. `Application.DoEvents()` then lets the property grid catch up. The grid's items form a tree too. I'll walk up from `SelectedGridItem` to the root, flatten downward, and select the item whose descriptor name is `UserNetPricesSettings`. Matching on the name avoids depending on category ordering or display text.

The dialog is modal. It is opened by the grid's ellipsis button, which I find as the one visible `Button` inside the grid, and I'll need to confirm that assumption holds. Because the dialog blocks, the interaction goes in a `Step` callback. The callback waits until `Open<UserNetPricesSettingsManagerDialog>()` returns a form, then posts the work. That work selects Pine in the combo box, clicks `_addRemoveSpeciesButton` to add a Pine column, edits the Timber row of the grid, and accepts. I'll index the row by `(int)ProductType.Timber`. This assumes the rows follow the enum order, which I should check against the dialog. I'll edit each cell the way a user does, with CurrentCell, BeginEdit, text in the editing control, then EndEdit, rather than setting cell values directly. That way the dialog's parsing and commit logic runs. I'll clear `Step` afterwards and assert that `Errors` is empty, reporting any errors in the failure message.

The assertion should cover both the specific and the fallback price. Pine should come back as 420. Spruce, which has no column of its own, should fall back to the Default column's 380 through `GetValueOrDefault`. This checks both that the added column was stored and that the default applies to the other species.

While adding this, I'll add a `using` for the CommonForestModels namespace, since the new test uses `SpeciesGroupCode` heavily. Then I'll shorten the fully qualified `SpeciesGroupCode` references in the existing price list test and its `pick` helper. That cleanup changes no behaviour. I'll also need to make sure `IEnumerable`, `CostControlTable`, `ProductType` and the dialog type resolve from the existing usings. If any don't, I'll have to add or qualify them.